The home fragment's code is harder to read than it should be. Several API results are stored in a temporary variable and then copied straight into another one. The Android 13 notification-permission check compares against a bare 33. Worst, the two tutorial flags have swapped names: the flag named for the new-post tutorial actually opens the home-thematics tutorial, and the reverse. I want this tidied so that names match what they control and the version check is self-describing, with no change in behaviour. Misnamed flags like these invite a wrong fix the next time someone touches the tutorial logic.

In the home fragment, `showNewPostTuto` is set to `Settings.HomeThematicTutorialSeenDateTime == null`. When it is true, the code navigates to a `TutorialFragment` with `eTutoType.HomeThematics`. `showThematicTuto` is set only when the thematics tutorial has been seen, `HasSeenNewPostCreationTutorial` is false, `UserCanSuggest` is true, and at least 7 days have passed. That flag leads to `eTutoType.NewPostCreation`. So each name describes the other branch. I'll rename them `showHomeThematicsTuto` and `showNewPostCreationTuto`, after the tutorial type each one opens, and leave the conditions, the `>= 7` threshold and the if/else-if order exactly as they are. The existing comment about 6.5 versus 7.0 days already explains the new-post case, so it stays.

The renaming is the part that carries risk, because it is easy to rename in the wrong direction. I'll check every use against the `eTutoType` passed in that same branch, not against the old names. The `.Value` on `HomeThematicTutorialSeenDateTime` is only reached when `showHomeThematicsTuto` is false, which means the date is non-null. That guarantee comes from the `!showHomeThematicsTuto` test at the front of the condition, and renaming doesn't touch it.

The permission check currently casts `Build.VERSION.SdkInt` to int and compares it with 33. Comparing the enum with `BuildVersionCodes.Tiramisu` states the intent directly. It should be equivalent, since Tiramisu is API 33, but I need to confirm that the Android binding this project targets defines that member. The comment above the check already names API 33, so it still reads correctly.

Several places await an API call into a local and then copy it into the real target on the next line. This happens with `postListResult` for the main list and the slider, and with `newThematics` both in the thematic load and in the refresh diff. I'll assign the awaited result directly. Each local is used nowhere else in its block, so nothing else depends on it, and the null checks that follow still run against the same target. I could keep the locals for debugging, but they add nothing a breakpoint on the target can't show.

The same tidy-up applies to the fragments near this one, so the code reads consistently. The general menu fragment calls `DrateTix.Core.Helpers.Api.GetClient` fully qualified where plain `Api.GetClient` works. It also has a stray double semicolon after constructing `SingleMenuItemFragment`. In `GeneralMenuListRecyclerAdapter`, a field and constructor parameter named `_MenuItemFragment` / `menuItemFragment` is passed the general menu fragment's view, so I'll rename it to match, and I need to check every use inside the adapter. In the thematic hide dialog, a redundant `(Context)` cast goes from the `AlertDialog.Builder` argument, and a single-use `apiClient` local is inlined before `DeleteThematic`. The refresh still runs only after that await, as the comment there says.

This is meant to change no behaviour, so tests should fix the current tutorial selection in place. With the seen date null and not a starter, the HomeThematics tutorial opens. With the date 7 or more days old, the new-post tutorial unseen and suggestion allowed, NewPostCreation opens. At 6.5 days, nothing opens. When `IsStarter` is true, nothing opens. On API 33 and above the notification permission is requested, and below 33 it isn't. Beyond that, a build plus a manual pass over home load, the slider, thematic refresh and the menu screens should be enough.